The Carriers page refers to catalog and relation domains by typed names in clsCatalogos, but the class only defines enumCatalogo with Paises, so that code does not compile. Carriers needs named values for countries, transport types and carriers, and for the child domains whose relations it deletes. The values must match the numbers already stored.

Today clsCatalogos declares only enumCatalogo, whose single member is Paises = 1, and its header comment explains where the shared numbers come from. Country is 1, because Identificadores lists countries with that value and Carriers, Cuotas and ZonasAduaneras write 1. Transport type is 3, as the comment records. Carriers needs two more named sets. One is a catalog type for countries, transport types and the carriers themselves. The other is a relation type for the child domain that EliminarRelacionesH clears. I am adding eTipoCatalogo and eTipoRelacion rather than growing enumCatalogo, because the call sites probably expect those names, and catalog domains and relation domains are different ideas.

The country and transport type values have to stay 1 and 3 so that existing data still lines up. The relation side uses 1 for countries, the same value Tratados and Monedas pass, and 3 for transport types. No file fixes a value for the carriers' own domain, so I pick 4, the next number after transport types, and note in the header comment and the README that this value was chosen. Before settling on it I still need to check that 4 is not already used in GT_CatalogoRelacion or the catalog table. A test should check that each member maps to its stated integer.